When the user leaves the FNC vitals tab, the vitals save runs on a background thread. The shared contexts can then be used from two threads at once, which risks corrupted or failed saves. The save should run on the UI thread, and the parent should still track it as "saving vitals".

In LeavePage, when the tab is not in history view, the code starts SaveImmediately with Task.Run. That puts it on a pool thread while the UI thread may still be using the same shared contexts, including the vitals context that SaveImmediately writes to the database. Those contexts are probably not thread-safe, so concurrent use is the bug. I want the save on the UI thread. The parent's AddTask still expects a Task it can track under "saving vitals", so I can't just call SaveImmediately directly without changing that contract.

I'll build a Task around SaveImmediately and call RunSynchronously. That runs it inline on the calling thread and still gives AddTask a Task, already finished, to register. One thing to note: an exception thrown during RunSynchronously is stored in the task, not raised at the call site, so it surfaces through whatever the parent does with the task. Leaving the page also now blocks until the save is done. The doc comment on SaveImmediately says it runs on a pool thread, so I'll update it to say the UI thread. A test should check that SaveImmediately runs on the calling thread, that AddTask receives a completed task, and that history view skips the save.